DatasetParameterContainer is split across many partial files, and several of them declare the same fields, such as ModuleInfo_ActInstance, STD_LockingState_1 and the MDI_ModuleAvailable_N flags. The duplicate members stop the device model from building. Each field should be declared exactly once, and every dependency path that names these fields must still resolve.

In this file the DatasetParameterContainer partial declares ModuleInfo_ActInstance, MDI_ModuleAvailable_10, MDI_ModuleAvailable_11 and STD_LockingState_1. Sibling partials of the same class also declare ModuleInfo_ActInstance and STD_LockingState_1, and some of them declare MDI_ModuleAvailable_10 or _11. C# merges partial class members into a single type, so the same field name appearing in two partials is a duplicate member error. The fix is to give each field one owner. In this file I keep only MDI_ModuleAvailable_10. MDI_ModuleAvailable_11 stays in the partial that documents it for the hardware revision dependency. ModuleInfo_ActInstance and STD_LockingState_1 leave every partial that currently declares them, so I still need to confirm that a single declaration survives somewhere for each of them.

Renaming the fields is not an option. DependencyAttribute lists refer to them by plain strings such as "$.Parameters.ModuleInfo_ActInstance", and nothing checks those strings at compile time. The name and the membership in Parameters must stay exactly as they are. The doc comments on the removed copies only describe those references, so dropping them loses nothing that matters. A test should check that the project compiles. It should also use reflection to confirm that each name referenced in a dependency path maps to exactly one field on DatasetParameterContainer.